When deleting ledger detail lines fails, the user sees an error message, but the code still goes on to delete the ledger rows and the check registers. That can leave the data inconsistent. If the detail deletion fails, nothing further should be deleted.

Right now deleteLedgerDetails returns nothing. Its catch block shows a MessageBox with the exception text and returns normally. The caller, under a comment saying the order matters (detail lines first, then ledger rows, then check registers), calls all three deletions one after another without checking anything. So a failed detail delete still leads to deleteLedger and deleteMainCheckRegister running. Those later deletes probably either fail on references or remove parents while detail lines are left behind.

The simplest fix that keeps the existing error reporting is to have deleteLedgerDetails return a bool. It returns false from the catch and true after the try/catch, and the caller runs the other two only when it gets true. I'm not throwing, because the method already handles the error itself with the message box. I'm not wrapping all three deletes in one transaction, because each method probably opens its own SqlCeConnection. deleteLedger may have the same weakness toward deleteMainCheckRegister, and that still needs a look. A test should force the detail delete to fail and check that the ledger and check register rows remain.